The Outlook add-in's tree code spells the node-type names ("FileNodeType", "VaultNodeType", "FolderNodeType", "ContainerNodeType") as string literals, repeated across many files. A single typo would quietly break icon choice, menu enabling or vault lookup. These names should be defined once and shared everywhere, with no change in behaviour.

Here the folder branch sets AccessMethodParam.NodeType to the literal "FolderNodeType". It finds the vault by matching an ancestor whose Name equals "VaultNodeType". The same literals turn up in switch cases, Tag comparisons and nodeType checks in the other tree handlers. Nothing keeps them in agreement, and a misspelling still compiles. I plan to use constants on a shared AppConstant class in MeltaTor.BusinessObject. I am not using an enum because the values travel as strings in TreeNode.Tag and in the service's nodeType field, and switch statements need compile-time constants. Each constant's value must equal the old literal exactly, or comparisons against service data will fail.

The code files that use them need a using for MeltaTor.BusinessObject. This file probably has one already, but I still need to check. I am deliberately leaving behaviour alone. This lookup compares Name where other code compares Tag, and that difference deserves its own look. A test should check that each constant equals its literal, and that folder selection still resolves the same account and vault.